Off Windows, when there is no TranscodeServer install folder, the FFMpeg helper still points at ffmpeg.exe and the presets folder inside that missing install. Transcoding is then unavailable unless every caller first sets ExecutablePath and PresetsPath by hand. On Linux, for example with Debian's ffmpeg package, the default should be the ffmpeg found on the PATH and the presets folder next to the program. Tests and hosts then work without that setup, and Windows behaviour stays as it is.

Today the PathExecutable getter returns ExecutablePath if it is set. Otherwise it combines RootPath with InstallPath.TranscodeServerSubfolder and appends "ffmpeg.exe". The presets getter does the same and appends "presets". On Linux that folder usually does not exist, so both paths point at nothing. That is why the tests override both settings: one uses a private Which helper that scans PATH, and the RemoteTv test hardcodes "/usr/bin/ffmpeg".

I'll keep the explicit settings as the first choice. After that I'll add a fallback that applies only off Windows. If the platform is not Win32NT and the TranscodeServer folder does not exist, the executable comes from a PATH lookup for "ffmpeg", and presets come from AppDomain.CurrentDomain.BaseDirectory/"presets". On Windows the check always passes, so the current result stays the same even when the folder is missing. The PATH lookup splits on Path.PathSeparator, skips empty entries and returns the full path in the first directory that holds the file. If nothing matches, it returns the bare name, so Process.Start can still resolve it. I'm not using a hardcoded /usr/bin, because ffmpeg may live elsewhere, for example /usr/local/bin.

Both test setups can drop their overrides. The FFMpeg test should call FFMpeg.PathExecutable instead of the removed ExecutablePath value when it builds its clip. It should assert that FFMpeg.IsAvailable is true and that FFMpeg.Presets contains the iPhone H264 preset with no manual configuration. That pins down both fallbacks. The presets fallback expects a presets folder copied beside the test binaries, which the tests already relied on.